The test driver closes the main form as soon as any message box has been shown and dismissed. When an upload carries on after an error, such as an unreachable device followed by reachable ones, the test ends the run early. It then cannot check the later messages or the uploaded images.

Right now Drive's timer fires every 100 ms. If a message box is open, it records "caption: text" and closes the box. Otherwise it closes the form once `messages.Count > 0`. That was fine while the first message always meant the run was over. Now a BACnet upload to several marked devices can report "Can't connect to device!" for one device and keep working on the others. Closing the form at that point would cut the worker off mid-upload.

I won't have Drive wait for a particular final message, because each test expects different ones. Instead I make the close also require that the form's worker thread is finished. I read it with the existing reflection helper, `Get<Thread>(form, "thread")`, and I should confirm that this field name matches what the form really holds. A null thread has to count as done, since some runs probably never start a worker. Messages the worker raises later are still caught by the same timer.

The BACnet test should pin this down with an unanswering device listed first. It should expect the error followed by the finished messages, with both reachable devices receiving the image and the unmarked one untouched.